Deleting a listing on the Anjuke site always reports "删除成功", even when the site refuses the delete. A second delete of an already-removed listing should report "删除失败", so users can trust the result. Likewise, when publishing fails with an exception, the messages gathered so far should not be lost.

In the delete path, the code posts dele1 and dele2 to nextWeb and nextWeb2 through httphelper.PostDataToUrl, stores the responses in result and result2, and then ignores them, always returning "删除成功". So a delete the site rejects, such as a listing it no longer holds, is reported as a success. I'll require both responses to contain "操作成功" and return "删除失败" if either lacks it. Checking only one would miss a half-failed delete. The test should delete the same listing twice and expect "删除成功" first, then "删除失败".

In PublishInit, returnMsg is declared inside the try, so the catch cannot see it and returns only "失败" plus ex.Message. That drops any per-listing messages built up before the exception. I'll move the declaration above the try and prefix returnMsg in the catch, so the partial progress stays in front of the failure text.